In MobState_Idle, the chase step names the monster's own position "vDir", but it holds a position, not a direction. That misleads anyone reading or tuning the approach math. I want the name to say what the value is, matching the naming cleanup in the other mob states, with no change in behaviour.

When the player is found, the Idle state copies the player's x and z into vRandPos. It then takes the entity's current position into a local called vDir. It pulls the goal back toward the monster by the normalized offset times getAttackDistance times 0.7, calls SetMove, and switches to RUN. The local is never a direction. It is the monster's own position, used only as the origin of the offset. The wrong name is the whole problem, and renaming it to vMyPos fixes that.

I am keeping vRandPos here, even though in Run I rename it vGoalPos. I am also leaving the 0.7 factor as it is. This is a rename only, so it must not change the movement. The same vDir pattern in MobState_Run gets the same vMyPos name, so both states read alike. Probably the only check needed is that it still compiles and that the monsters approach and stop where they did before.